Sorting object references by type or by site gives the wrong order. Ties on type or site title are meant to be broken by name, but because the two values are simply run together, references in one group can end up mixed with another group's, and "AB"+"C" ties with "A"+"BC". References of one type or one site should always stay together, ordered by name within the group, in both ascending and descending order.

Today both comparers build one string per reference, ReferenceTypeDescription plus Name in the type sorter and SiteTitle plus Name in the site sorter, and compare those with CompareTo. With no separator the boundary between the two values disappears. Distinct pairs like "AB"+"C" and "A"+"BC" compare as equal, and a longer type or site title that begins with a shorter one can interleave with it depending on the names. A separator character would only narrow the problem, since the character could also appear in the data or affect where entries land.

The right fix is a true two-key comparison. I compare the primary field with String.Compare, and only when that returns 0 do I compare Name. For _reverse I negate the combined result, so descending order still groups by type or site and reverses the names inside each group. String.Compare accepts null, so a reference with no SiteTitle or type description still sorts without throwing. A test should pin down that entries of one type or site stay contiguous in both directions, and that the split-boundary case no longer ties.